When an animation channel's property path ends with a '.', the property split still succeeds and yields an empty component property name. The split should accept a path only when something actually follows the last '.', so malformed paths fall through to the existing fallback parsing instead.

Right now the code finds the last '.' in propertyPath with LastIndexOf, but it checks that index against chan.target.Length - 1, not against propertyPath. The target string is probably longer than the property path, so a '.' that is the last character of propertyPath still passes. Substring(propertyIndex + 1, ...) then produces an empty componentProperty. Meanwhile animProperty is set as if the split had worked, and the parsing after this branch never runs.

The fix is to compare against propertyPath.Length - 1, the string the index was taken from. A trailing '.' then fails the check and goes to the parsing below. I keep the propertyIndex > -1 guard, so paths with no '.' behave as before. A '.' somewhere in the middle of the path still splits the same way. I'm also updating the comment, which currently describes the old wrong bound. A test should check two cases: a path ending in '.' never gives an empty componentProperty, and a normal "a.b" path still splits into animProperty "a" and componentProperty "b".